The report form sets its curve-checkbox captions by switching on the current test's type id (tid), but the test-type names it needs (STATIC_UCZ, CYCLIC_UCZ, the symmetric/asymmetric variants and so on) are not available where the form now looks. The form should build and show the right captions per tid.

Today the test-type enum in the SelvaDex namespace stops at HORI_AXIS = 5, which is an axis/reaction value, not a test id. The report form's switch on _controller.Data.CurTestInfo.TestId names STATIC_UCZ, CYCLIC_UCZ, STATIC_SYM, LATENT_ULTIMATE_ASYM and others. With the RigidReport and Com.Halo usings dropped from that form, those names have to resolve through this enum. So I am adding them with their tid numbers: 0, 1 and 2 for the UCZ/UCX tests, 5 through 15 for the rest, with LATENT_ULTIMATE at 10 and 12. The case labels move from uint to int casts, probably to match TestId's type.

C# allows duplicate enum values, but STATIC_SYM = 5 now shares a value with HORI_AXIS. ToString or parsing of 5 may give either name, so I still need to check for callers that rely on that. Duplicate constants inside one switch fail to compile, so I must confirm COMPOSITE_AXIS's value does not clash with any tid used there. A test should pin, for each tid, which resource captions (Content1/2/3, Content11–13, Content14/15/3) the form applies.